The plugin's GUID and version are written out twice: once as literal strings in the BepInPlugin attribute and again as public constants on GnarPlugin. A version bump can update one copy and miss the other. The plugin should have one place that defines its identity.

Right now GnarPlugin carries a BepInPlugin attribute with the literal strings "com.woo.gnarsurvivor", "GnarSurvivor" and "1.3.3". The class also declares public constants, at least Guid. A doc comment warns that Guid and Version repeat the attribute strings and must stay equal to them. That is a manual rule nothing enforces. Since NetworkCompatibility demands that everyone run the same mod version, a version string that drifts between the attribute and the constant could mislead anything that reads the constants.

Attribute arguments in C# accept const fields, so I can pass Guid, Name and Version straight into BepInPlugin and delete the comment's warning. I keep only the note that every player must run the same version. I still need to confirm that Name and Version exist as consts next to Guid and that their values match the old literals, "GnarSurvivor" and "1.3.3". If the values match, BepInEx still sees the same plugin identity. A check only has to confirm that the loaded plugin's metadata still reports that GUID and version.